The ItemRoulette test suite has a test that checks end-of-stage cleanup of several chaos effects at once: a temporary stage artifact, the LowGravityMoonX2 gravity change, and the TierOddsBoost tier multiplier. It couples three unrelated behaviours and pins gravity to exact values. This combined test is no longer wanted in the suite, and the test file should stay free of unused imports.

The test StageEndUndoesStageArtifactsLowGravityAndTierLuck starts a run. It fires the LowGravityMoonX2, RandomStageArtifact and TierOddsBoost chaos commands, then asserts that all three are active. It reads the single entry in RunStateStore.Instance.StageTemporaryArtifacts, checks Physics.gravity.y is above -30f, and checks the player's tier multiplier is over 1. After "stage" it expects the artifact disabled, gravity back to exactly -30f, and a multiplier of exactly 1f. Bundling three effects means one failure hides the status of the other two. The exact -30f value and the Single() lookup also depend on global physics state and on exactly one temporary artifact existing.

I'm deleting this test outright rather than splitting or loosening it; any per-effect coverage I want belongs in separate, focused tests. Physics.gravity was the only thing this file needed from UnityEngine, so that using directive goes too. Before I drop it, I still need to check that nothing else in the file uses a UnityEngine type. The neighbouring tests stay as they are, and no production code changes.